Pressing "cast now" with a customer selected makes the app wait synchronously on the reading-session save. This blocks the UI thread, and the app can hang when the save resumes on that thread. The cast should still save the session to the customer's history and show its status message. It should do so without freezing the window.

Today CastNow is a synchronous void command. It composes the reading, applies it, and records the cast history. It then calls SaveReadingSessionAsync(request).GetAwaiter().GetResult() inside a try/catch that swallows failures. On the WPF dispatcher this sync-over-async pattern blocks the UI thread for the whole save. If the save has a real await that tries to come back to that context, the continuation can never run, so the command deadlocks. I'll make CastNow an async Task and await the save. The RelayCommand generator should then give an async command. The catch-all stays, so a failed save still doesn't affect the computation. Compose stays synchronous, as the comment notes. Only the save needs awaiting, so moving the whole flow onto ExecuteReadingAsync isn't needed. The status message and the switch to AppScreen.Chart now happen after the awaited save, which keeps them in the same order as before.

The test needs a repository whose CreateReadingSessionAsync genuinely yields, and a single-threaded SynchronizationContext standing in for the dispatcher. ShellHost therefore needs a way to wrap the SQLite customer repository. The test should post CastNowCommand.Execute onto that context, then post an idle marker behind it. It should assert that the marker runs within the timeout, that StatusMessage reads "今この瞬間の卦を立てました。", and that reselecting the customer shows exactly one ReadingHistory entry.